Several messages disagree on what counts as the "unset" value of their enum fields. For the shared SexType, one message treats Secret as the default, another None, another SexUnknown, another SexException and another SexTypeNone. In the user-tag message, a real text tag type and text CSS style are treated as the default. Any field holding its message's chosen "default" is silently dropped on the wire and ignored during merges.

Every enum field should instead default to its enum's zero, "nothing set" entry. That way each meaningful value is serialized, hashed and merged, and all messages agree.

Each generated message picks one enum member as the field's default and uses it in five places. It is the initial value of the backing field. Hashing and WriteTo skip it. CalculateSize does not count it. MergeFrom does not copy it over an existing value. The WriteTo comment in this file says what that member should be: the first enum value, which produces no bytes. In the user-tag message, TagType uses NeonUserTagTypeExt.TAG_TYPE_TEXT and CssType uses NeonUserTagCssTypeExt.TAG_CSS_TEXT. In the user-info message here, Sex uses SexType.SexTypeNone.

The same SexType is handled in other messages with Secret, None, SexUnknown and SexException. A single enum cannot have all of these as its zero entry. So either some of these names are wrong, or messages really do treat different sexes as "unset". The vote message has the same problem with VoteTypeForbidLiveLeft. That name sounds like a real vote type, not an empty one.

The effect is concrete. A tag that really is a text tag, or a user whose sex happens to match the chosen member, is left out of the serialized form. On the reading side, the field starts at that same member, so the value may still come back. But a peer whose generated code picks a different default gets something else. Merging also refuses to copy that value onto an object that already holds another one.

I will point every one of the five uses of each field at what is probably the zero entry of its enum. For TagType that is TagUserTypeNone, for CssType it is TagUserTypeCssDefault, for Sex it is SexType.Unknown in every message, and in the vote message Type uses VoteType.Default. I could instead reorder the enums so that the old members become zero. That would give SexType five competing "zero" names and keep treating real values as absent, so settling on one neutral member is the cleaner fix. All five places must change together. The CalculateSize comment notes that a mismatch with WriteTo breaks serialization, so a field that is written but not sized, or the reverse, is worse than the current behaviour.

There is a behaviour change at the edges. A freshly built message now reports TagUserTypeNone or Unknown where it used to report a text tag or one of the old sex members. Any code that relied on "absent means text" will now see "none" and needs a look. Setting TagType to TAG_TYPE_TEXT now costs the tag byte plus the enum varint. I also need to check that the enum definition files really declare these members, ideally at the zero value. Other messages not touched yet that still name the old members would either fail to build or keep the inconsistency. The MergeFrom comment in the user-tag message still names TAG_TYPE_TEXT and should be checked.

Tests should cover several things. A new instance of each message should expose the new default. Round-tripping the text tag type, the text CSS type and every SexType value should return the same value. The default-valued fields should serialize to zero bytes. CalculateSize should equal the length WriteTo actually produces. Merging a message holding the new default should leave the target's existing value intact. Merging one holding a former default such as TAG_TYPE_TEXT should now overwrite the target.